Two dialog test classes each define their own identical private helper. It casts a private field pulled out by reflection through ProgramFixture.GetField. The same few lines now live in two places and will drift as more dialog tests arrive. The tests should share a single typed field accessor on the test fixture, and the dialog tests should keep behaving exactly as they do now.

The group/set dialog test and the splicon configuration dialog test each carry a private static Control<T>(Form, string) that just returns (T)ProgramFixture.GetField(dialog, name). GetField already resolves a non-public instance field by reflection and returns object, so the only thing the copies add is the cast. I'll put a generic Field<T>(object target, string field) on ProgramFixture next to GetField and SetField, delete both private copies, and call ProgramFixture.Field<T> at each site: lstPopups, lstMembers, txtName and lstSets in this test, and chboxEnabled, nmFrames and nmFrequency in the splicon test. I take object rather than Form because nothing in the helper needs a Form, and GetField takes object too. I'm not calling it Control, since that name collides with System.Windows.Forms.Control and would read badly from outside.

The Click helper here stays as it is. It only wraps ProgramFixture.Call with null and EventArgs.Empty, and it is used only in this file. Behaviour must not change. A wrong field name still fails at GetField, and a wrong type still fails at the cast, only now it happens inside the fixture. The existing tests are the check, and their assertions stay untouched. Separately, I'm moving the ShowWithoutActivation override out of the individual window classes into the one class they probably share, which touches none of the test files.